Handlers of the data grid's cell-colour request can't tell what background the cell already has when the event fires. Without that, handlers picking a text colour can't pick one that stays readable against the current background, for example on selected or alternating rows.

DataGridCellNeedColorEventArgs is built from the row index, the column, the bound object and a colour. Nothing in it describes the cell's background, so a handler choosing a text colour is guessing at contrast. I want to keep the existing constructor working for every current caller. So I add a read-only BackgroundColor property and a second constructor that chains to the old one and also sets it. The other event-args types are gaining extra information the same way. I'm not changing the existing signature because that would break callers.

Where the grid raises this event, it has to be updated to pass the background the cell is about to be painted with. I still need to look at how selected, focused and odd rows work out that brush. Anything still using the old constructor gets a default Color, which handlers should treat as "unknown". A test should check that the new constructor keeps the base values and exposes the supplied background.